Several routines in the oscilloscope form take the start or end of a string with the VB Left and Right helpers. Inside a form class those names clash with the form's own Left and Right position properties. That makes the calls ambiguous and fragile to build and to read. I want these string checks written so they cannot be mistaken for the form's properties. Parsing of settings files, comment lines, tags and the trigger bit mask must behave exactly as it does now.

Three places in FrmOscillo use Left. The settings-file reader skips lines beginning with ";" or lacking ": ", then takes the tag as Left(DataRecord, Pos - 1). The trigger mask builder takes the first character of each bit label plus "0". The configuration parser uses Left(Ligne, Pos - 1) as the key in a Select Case. Elsewhere, the data-path setup checks Right(AllUsersDataPath, 1). On a Form, Left and Right are probably resolved first to the Control position properties, which are Integers, not string functions. So these calls either need qualifying or work only by accident of imports. That still needs a look. I could qualify them as Strings.Left, but the code already uses Mid heavily. Mid(s, 1, n) and StartsWith/EndsWith say the same thing without naming anything a Control also exposes.

Edge cases: in the reader and the parser, Pos is already known to be greater than zero when the substring is taken, so the length Pos - 1 is at least 0. Mid with length 0 returns "", just as Left did. An empty line gives false from StartsWith(";"), matching Left(...) = ";". ReadAllLines never yields Nothing, so the non-short-circuit Or is harmless. The mask label always has "0" appended, so one character always exists. A test should load a file with comment lines, empty lines and "Tag: value" records and check that the tags parse as before. It should confirm that a 16-character TriggerMask round-trips, and that a trailing backslash is still stripped from the data path.